The loop in AnnouncerAudio that resumes the timed clips and registers their timers names its loop variable pairTemp. That name says nothing about what it holds and makes the loop harder to read. The variable should get a clear, descriptive name, and behaviour should stay exactly the same.

The loop walks timedClipDic as KeyValuePair<string, TimedClip> items. For each item whose Value.timer is not null, it calls Resume, then Update once, then adds the timer to Run.audioTimers. The comments explain why only non-null timers are registered and why Update runs right after Resume. The only problem is the variable name pairTemp. "Temp" suggests something throwaway and hides that each item is a dictionary entry, so I am renaming it to entry.

This is a rename only. The null check, the Resume, Update and Add order, and the comments all stay as they are. The variable is local to the foreach, so nothing else in the file or the project needs to change, though I should check that no other local named entry in scope would clash. No new test is needed, since behaviour does not change. Any existing test for timer registration on resume should still pass and still confirm that null timers are skipped.